Two lobby bugs need fixing and covering with tests. When the server sets a player's team, the client sends that same team back to the server as a TeamChangePacket, even though nobody touched the dropdown. Also, when the remembered deck is the first one in the deck list, the list closes at once, and the decks after it are left unfilled if the player reopens deck selection. Server-set teams should not be echoed back, and every deck entry should be filled whatever the remembered deck's position.

In the team scenario, the test already drives a TeamChangePacket from the server for player 1 and waits for alice's dropdown to show team 2. It never checks what the client sends back. The dropdown's onValueChanged listener probably fires when the server's update changes the value, and while this client is host it writes the team back, which the server sees as a new change. With the listener also comparing against the stored team, I want the test to assert that the server never received a TeamChangePacket for playerId 1. The check goes after the team and colour assertions, while the client is still host, because the host check alone would let the echo through.

The deck scenario reconnects and resends the shared `decks` list, waiting until SelectDeckPacket for deck 7 has been seen twice. In that list, Stone is probably not first, so the early-close bug never shows up. Clicking the stored entry closes the list. If that click happens inside the loop, the entries after it are never filled. The fix collects the stored button and invokes it once the loop ends. For the test, I inline a list with Stone (id 7) first and Fire second, keep the checks on the selected name and the absent DeckWindow, then reopen with openDeckSelection and assert that the second DeckEntry clone shows "Fire". That pins down the remembered deck coming first, which is the position the old code mishandled.